Private setter helpers across the Scanner.Data and Mango.Data classes are named with an underscore, such as Set_Reading, Set_Slot and Set_ExposureMs. That breaks the PascalCase convention the rest of the codebase follows. They should be renamed consistently to ordinary method names, with no change in behavior.

In this autofocus task class, the private helper Set_Reading only assigns m_reading. ProcessImpl calls it with the result of DoProcess. The underscore style is unclear in origin, but it does not match normal C# method naming, and the same pattern appears in SlideLocation, FilteredImageInfo, FilterPair and ScanUnmixingLibrary. I want one sweep that renames every one of these to the PascalCase form, for example SetReading. I prefer this to converting them into private property setters, because that would touch the public getters and the backing fields and widen the change for no real gain.

Every method is private, so callers exist only inside each class. The compiler will flag any call I miss. Serialization reads field names through string keys, not method names, so stored data stays compatible. I still need to search the project for any reflection or string reference to the old names. No new test is needed beyond a clean build and the existing suite passing unchanged.